Caught exceptions across the codebase are written to the shared error log, but each call site labels the entry with a different ErrorType: ERROR_EXCEPTION, ERROR, Critical, Information, PROJECT, Info, ExceptionError, E_ERROR, Error, APP_EXCEPTION, FATAL and others. A swallowed exception can therefore appear as information, as a project issue, or as fatal, depending only on where it happened. Anyone filtering or reading the log cannot reliably find all caught exceptions or judge their severity. Every logged exception from these catch blocks should carry one consistent category.

In this serialization code, each catch block that swallows an exception calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message and ex.StackTrace. The type passed is ErrorType.ERROR_EXCEPTION. Other files pass a different member of the same kind of enum for the same situation. Some write it as ErrorType, some as Enums.ErrorType, some as WindLDR.Globals.Enums.ErrorType. Some pass a trailing null and some do not. The catch blocks all do the same thing: log the exception and carry on, sometimes after setting a result or status flag. Only the label differs, and that is the problem. The name a developer picked at each site decides how the entry is classified.

My fix is to use ErrorType.Exception everywhere an exception is caught and logged. It describes what happened rather than guessing at a severity. I could pick one of the existing names such as Error or FATAL, but FATAL is wrong for errors the code deliberately swallows, and Information understates them. I am not refactoring the calls into a helper. Keeping each call intact, with only the enum argument changed, keeps the message, stack trace, null argument, and control flow exactly as they are.

In this file there are four catch sites, and each changes only its ErrorType argument. The same substitution is needed in the other files that log caught exceptions, including the sites using the fully qualified WindLDR.Globals.Enums path. I still need to confirm that Exception exists on the ErrorType enum each file resolves to, since the names used differ. I also need to check whether anything reads the old members, such as filters, report grouping, or severity mapping in the log handler. If nothing does, the old members may be left unused.

A test should throw inside one of these serialization methods and assert that exactly one ErrorLog is recorded with type Exception and the original message. It should also assert that the method's return value behaves as before, for example that result still comes back after the catch.